Kullancs log entries of several types cannot be decoded. The reader only builds a payload for types 1, 5 and 6. Entries of types 2, 3, 4, 17, 33, 49 and 65 are left without a log object or with the previous entry's payload, and their payload bytes go unread. ToString also throws for any entry with no log object. We need every log type the device sends to be read with the correct payload. Printing an entry, for example in diagnostics or logging, must never crash.

Right now the reader takes LogTipus, the index and the UTC timestamp, then fills ILog only for types 1, 5 and 6. For any other type ILog stays null or keeps whatever the previous read left in it, and that type's payload is not consumed. ToString calls ILog.ToString() without a check, and its own summary comment admits that it throws for unlisted types. The existing comment in the reader says only types 1, 5 and 6 get a payload, so the reader has probably fallen behind the list in the constructor.

Types 17, 33, 49 and 65 all carry the same status payload as type 1, so I'm adding them to the type 1 condition instead of writing four new branches. Type 2 is a DebugPacket, and types 3 and 4 are reset logs that share PacketResetLog. I'm keeping the existing sequence of separate if statements to stay consistent with the rest of the method. In ToString I'm guarding the null ILog so the Log part is just empty, and I'm updating the doc comment to match.

Types that are still unlisted keep the old behaviour: ILog is not reassigned and no payload is read. Whether that keeps the stream aligned depends on the device format, and it still needs a look. I also want to confirm the constructor list really matches this new set. Tests should check that each new type value produces the expected packet class, that a 17 or 65 entry decodes like type 1, and that ToString on an entry with a null ILog returns a string ending in "Log:" with nothing after it.